The test harness that drives the game frame by frame has two problems. It shares persistent game storage with whatever is on the machine, so saved state from earlier runs leaks in and makes results depend on history. It is also very slow, because every simulated frame is drawn, and drawing is costly on a software renderer. Tests should start from clean, isolated storage and run long frame sequences much faster, while still drawing now and then.

Right now the lazily created GameHost is built and started with no control over where the game keeps its data. So anything a previous run saved is still there for the next one. Before creating it I want to point the game at a fresh directory under the system temp path, deleting it recursively if it exists, and pass it through the IONBALL_STORAGE environment variable. The game side probably reads that variable; I still need to check that it actually honours it. Setting the variable and wiping the directory before the first GameHost exists matters, because the game may read storage during Start.

Step currently takes a seconds argument that no caller seems to vary, and it always draws when BeginDraw succeeds. I'll fix the frame length at 1/30 s and take a draw flag in its place, so callers can skip Draw/EndDraw while Update still runs every frame. Run and RunUntil loop on a double accumulator, where float drift can add or drop a frame. An integer counter bounded by seconds * 30 fixes that, and drawing when i % 10 == 0 keeps the first frame and every tenth frame rendered. That way draw-path code is still exercised.

Any caller passing a seconds value to Step will break and needs a look. The related bloom change, which copies the resolved scene to the back buffer first, suggests drawn frames still have to look right. Tests should confirm that state from one run does not carry over into the next, and that RunUntil still returns when its condition becomes true.